The database connection dialog has several loose ends. Listing databases leaves the SQL connection and reader open after the list is filled. A failed server scan is not checked explicitly before its result is used. Upgrading or creating a SQLite database passes the server dropdown text as the data source instead of the chosen file. SQLite should use its file path the way Access does, and connections should be released.

The database-list worker runs sp_databases, calls ExecuteReader with no command behaviour, and hands the open SqlDataReader to the completion handler as the result. That handler reads the rows into a list but never disposes the reader, and nothing in the handler closes the connection. I will open the reader with CommandBehavior.CloseConnection and declare it with a using in the completion handler. Disposing the reader will then also close its connection, even if filling the list throws. This relies on the worker not disposing the connection itself. I need to check that the connection is not wrapped in a using, because that would close it before the handler gets to read.

In bw_fillServer_RunWorkerCompleted, reading e.Result when the worker faulted is risky, since a BackgroundWorker throws a TargetInvocationException wrapping the error when you read Result. I will test e.Error == null first. A failed scan then leaves the list empty, with the updating glyph set in Load still showing. In the upgrade call, the data source argument chooses tFileName.Text only for Access, so SQLite gets ddServer.Text. SQLite is file-based too, so I will add it to that condition. Tests should cover three things. Upgrading a SQLite source should receive the file path. A faulted server scan should leave the dropdown empty without throwing. After the database list is filled, the connection should be closed.